The Android UI tests drive the inventory wizard as far as the rooms overview, but nothing covers adding photos to a room. Nothing checks that a photo taken with the camera and one loaded from the device gallery both end up in the room's pictures list, with real files on disk. Nothing checks that a photo can be selected with a long tap and deleted after confirmation. A test is wanted that covers this whole path end to end, so that regressions in the photo flow, one of the main things a user does in a room, are caught automatically.

The test class already has a helper, TheRoomsOverviewOfANewFlat, which runs a new project through the wiring accessories wizard and leaves it on the rooms overview for the Kitchen. The view model it returns exposes a PhotosViewModel. The rooms overview page has a Photos tab, reached by the text in AppResources.RoomsOverviewPhotos. So the test can start there, switch to the photos tab and work through the pictures view.

For input, the test build's MediaPicker appears to take a NextPhotoPath. That means I can write real image files into _appFolder with SkiaSharp: a JPEG named as if from the camera and a PNG named as if from the gallery. Using two formats also checks that both decode paths work. For each one, I press the add button, choose the source on InventoryAddPicturePage (take photo or load from device), and wait until InventoryPicturesList grows by one.

There is a catch with the add button. The pictures view has two buttons bound to AddPictureCommand: one in the empty state and one beside the list. Only the one whose parent is visible is live. So I search for a view whose TapHelper command is AddPictureCommand and whose parent IsVisible, and run that command, instead of tapping by text. After both adds, I read the CollectionView named "collectionView" inside the visible InventoryPicturesView. The test asserts that exactly two items point at ImagePath files that exist, which proves the images were stored and not just listed.

Deleting is harder to drive, because a long tap cannot be simulated on a virtualized row. Instead I build a row from ItemTemplate, bind it to the first picture, and run LongTapEffect's command with its own parameter to enter selection mode. Then I queue a yes answer in DialogDriver for the confirmation dialog and run DeleteCommand on the visible PictureSelectionModeHeaderView. The test should pin down that the list's ItemsSource drops to one item, using Until because the update may happen asynchronously. No other file needs to change.